The Luobo skill's horizontal effect stops short: it only reaches six cells to the left and six to the right of the touched cell. The row sweep should reach eight cells on each side so the skill covers the wider span it is meant to have.

Right now the skill sets `touchPanCol`, calls `RemoveTouchPan(false)`, and then runs two loops of seven iterations each, one for the left side and one for the right. Each iteration uses a switch to pick a target on the same row. The last case reaches `col - 6` on the left and `col + 6` on the right. Since the cases appear to stop at 5, the seventh pass probably has no matching case. In that pass `newRow` and `newCol` would keep their previous values and just revisit the sixth cell. So the reach is capped at six cells per side.

I will raise both loop bounds to 8 and add cases 6 and 7 on each side, for offsets 7 and 8. Every index then has its own case. A formula like `col ± (i + 1)` would be shorter, but keeping the switch matches the existing pattern and changes less. Each target still goes through `IsInLevelData`, so cells past the board edge should still be skipped. A test should use the skill near the middle of a wide row. It should check that cells up to eight columns away on both sides are affected, that nothing beyond that is touched, and that a use near an edge skips positions outside the level without errors.